When a saved game is loaded and a data chunk the player had ignored appears in more than one place (for example the same image on two pages), it can come back not ignored. The ignored state should survive a load: every copy of that chunk should be ignored, and the current session should still record it as ignored. Otherwise players silently lose work they had already sorted.

When the save loader restores chunk state, it checks the saved ChunkInfo for each chunk and, if IsIgnored is set, calls cosmos.ToggleIgnoreChunks(chunk, chunkID). The name suggests a toggle, and it probably flips every chunk that shares the id, not just the one passed in. If the loader visits each copy of an id, a second copy flips everything back, and the session entry may flip with it. With an even number of copies the chunk ends up not ignored. With a single copy the bug never shows, which is probably why it went unnoticed.

The smallest fix is to toggle only when the saved info says ignored and the chunk is not already ignored: `_chunkInfoVar.IsIgnored && !chunk.IsIgnored`. I prefer this to setting IsIgnored directly, because ToggleIgnoreChunks likely keeps counts and session bookkeeping in step, and I don't want to copy that logic. Old saves and single-copy chunks behave as before. To test it, the profile-load test builds two ImageDataChunks with the same id, each on its own GameObject named "page 1" and "page 2", unlocked and initialized. The save marks that id as WasDiscovered and IsIgnored. After loading, the test waits until every chunk returned by GetDataChunks for that id is ignored, then asserts that the session's SessionChunks entry is still IsIgnored.